Three things go wrong around the end of the boss stage and revives. The prizes won from the last boss vanish once play continues into the Run, so they never pop up on Score. The coin bonus is counted twice across the boss and the Run. And when a helper (the cloud's UFO) triggers a revive with fewer than 20 diamonds, the buy-diamond panel appears but no revive menu, so the player cannot give up and is stuck. Each should work once and correctly.

In `Start`, `SFGameManager` always calls `SFSprizeManager.GetManager().Clean()`. That is right for a fresh game, but the Run scene carries on from the last boss, so it wipes the prizes before Score can show them. I will skip the clean when the object has an `SFRunScene` component. That is the simplest signal for "this is the continuation" and needs no flag passed between scenes. `KoTheFinalBoss` calls `SaveData` before loading the transit scene, and the Run loads that data back and saves it again at its end. I'll zero `m_EXTCoinRate` before that save so the bonus is probably applied only at the Run's end. For the same reason, `SFRunScene` should clear `SFPlayerDataManager` after reading dist and diamonds, so the diamonds aren't added twice.

In `Revive`, the short-of-diamonds branch only spawns `BuyDiamond` at the camera on the z = 0 plane. When the player came through the revive menu that's fine, but a helper's revive has no menu up, so I'll also call `SFRevieManue.GetSingleTone().ShowUI()`. Tests should cover three cases. Buying the cloud and letting its UFO run out of diamonds should show `ReviveMenu`, and GiveUp should reach Score. Ending in Run after the boss should show `SprizeLight(Clone)`. Non-gold buy requests should count exactly two.